Reading entries back from the Android key store fails in the two places that walk the store's aliases for a given service ID. The walk should step through every alias so the matching secret-key entries are found and returned as intended.

Both lookups get the alias enumeration from ks.Aliases() and loop while HasMoreElements is true. Each pass fetches the current alias by calling WelvalinElement(), an unclear name that the enumeration type does not appear to provide. That is the fault: the loop cannot advance, so the suffix checks never run. The first lookup matches aliases ending in "-{servID}" but not "--{servID}", and guards against a null ks. The second matches "--{servID}" and has no null guard. The standard way to advance this enumeration is NextElement(), and it returns the alias object the code already turns into a string, so I only swap that call and keep the loop shape, the filters and the GetEntry casts.

The same odd name probably appears elsewhere in the project and still needs a look. A test should put aliases with both suffixes and an unrelated alias into a store. It should check that each lookup returns only its own kind of entry, and that the first one copes with a null store.